The file-removal and archiving block after a successful upload sits at the same indentation as the `try` that wraps it. That makes it hard to see which statements the `try`/`catch` covers and where the `if`/`else` branches end. It should be re-indented to match its nesting, with behaviour left exactly as it is.

After the server accepts the data, the code deletes the local file when `Options.removeFile` is true. Otherwise, if `Options.archiveDir` is not empty, it copies the file into the archive directory with `Utility.MyUtility.CopyFileWithCreateDir`, deletes the original and prints "Success". Any exception is caught and reported as "Failed: " plus the message. The logic is fine, but the `if`/`else` body starts at the same column as `try`, and the closing braces are staggered. A reader can easily think the `catch` guards less than it does, or misjudge which brace closes the `else`.

I only shift the block one level inward so each branch sits under its parent. The braces and statements stay the same, and so do the comments about the trailing separator and removal taking precedence. I don't reorganise the branches, for example by flattening the nested `if` into an `else if`. That would be a logic edit hidden inside a formatting change. There is nothing else to update. The check is that the code still compiles and that removal, archiving and failure reporting print the same messages as before.